The spirit direction panel is opened and dispatched using bare numbers, 1 and 2, for the upgrade and inventory-upgrade effects, and a comment has to explain what 2 means. The wanted outcome is that these call sites name the direction type they mean, so they read clearly and stay correct if the type values ever change.

Today SpiritLvlUpAck decodes the level-up ack and asks the UIManager to show SPIRIT_DIRECTION_PANEL. It passes the literal 2 plus a callback that writes the new spirit info into NetdataManager once the animation ends or is skipped, with a comment noting that 2 is SpiritDirectionPanel.TYPE.INVEN_UPGRADE. On the receiving side, SpiritDirectionPanel reads args[0] as an int and compares it to 1 and 2. Nothing ties those numbers to the TYPE enum except the comment.

I'll pass SpiritDirectionPanel.TYPE.INVEN_UPGRADE directly. The dispatch should compare against TYPE.UPGRADE and TYPE.INVEN_UPGRADE, and the part of the comment explaining the 2 can go. I need to check one edge case. Args travel as object[], and the panel still unboxes with (int)args[0]. Unboxing a boxed enum as int probably works in C# because the enum's underlying type is int, but that needs confirming. Comparing an int to an enum member also needs a cast or a different unboxing, so I'll check it compiles. A test should open the panel from the level-up ack and confirm the inventory-upgrade effect plays and the callback still updates the spirit data.